The license policy tests register their own hand-rolled dictionary cache instead of the cache the product actually uses. That duplicate can drift from the real caching and removal behaviour, so the tests may pass while real code behaves differently. The tests should run against the project's real cache implementation, and the private test-only copy should go away.

In the test constructor, the fixture registers an ICache singleton backed by a private nested DictionaryCache. That class keeps items in a ConcurrentDictionary keyed by CacheKey. GetItemAsync returns a stored value when present, and otherwise awaits the factory and stores the result. RemoveItem drops every key for which IsUnder(key) is true. Its comment says it is "the cache the heads supply", so it mimics what the real environment provides. That means it is a second implementation of the cache contract living only in tests. Any difference in how the real cache handles hits, misses or hierarchical removal is invisible to these tests. The registration also sits right next to the Mono RuntimeEnvironment factory registration, so the tests are already mostly wired to real types.

I plan to register ItemCache, which I believe is the product's existing ICache implementation since no other code changes, and delete the nested class. Dropping it frees the System.Collections.Concurrent and System.Collections.Generic usings. System.Linq stays, but I still need to check whether anything else in the file uses it. I also need to confirm that ItemCache has a parameterless constructor and no dependencies the TypeMap setup doesn't already provide. The existing assertions, such as Premium being absent after RefreshAsync, should keep passing unchanged, now against the real cache semantics.